Serializing a JSON string value writes the stored text between double quotes with no escaping. A string containing a quote, a backslash or a control character therefore produces invalid JSON that the parser cannot read back. Serialized strings should always be valid JSON and round-trip.

Right now the String case of Stringify in JSONVariant wraps stringValue in quotes with string.Format, and nothing inside is escaped. Object keys in the other file go through the same kind of format call. The parser is gaining real string handling. It accepts backslash escapes and \u sequences, and it rejects raw characters below space. So unescaped output would fail to parse. I am adding one internal static Quote helper in JSONVariant instead of inlining the escaping. That way JSONObject can call it for keys as well, and the two places cannot drift apart.

The helper escapes a quote and a backslash with a backslash. Any character below ' ' is written as \u followed by four lowercase hex digits. Everything else is copied as is. I will not use short forms like \n, because \uXXXX covers every control character and the parser accepts it. Non-ASCII characters pass through unchanged. Tests should stringify strings and keys that hold a quote, a backslash, a newline and \u0001, check the exact output text, and confirm that parsing it gives back the same text.